The statistics screen gets two figures wrong. Today's payments are summed from what was paid on lessons that start today, not from the payments actually recorded today. Money taken at the desk is therefore missing or counted in the wrong day. The TodayStudents figure also checks read permission under the wrong property name. Both should report correctly.

Right now the TodayPayments query sums Lessons.Paid for lessons whose StartTime matches today's date. It compares the two as nvarchar(8) strings against Getdate(). That counts lesson-level Paid amounts and ignores the Payments table. A course payment entered today doesn't show up. A lesson's Paid value lands on the day the lesson starts, not on the day the money came in. Lesson-side money probably already feeds LessonPayments, so keeping it here would double count against TotalPayments. A test should save a course with a lesson paying 10 and a payment today of 25, then expect LessonPayments 10, TodayPayments 25 and TotalPayments 35. Its name says payments are counted once.

I'll keep the query shape and the date-string comparison as they are. I'll only switch the source to sum(PaymentAmount) from Payments, keyed on Payments.PaymentDate. The TodayStudents getter separately calls CanReadProperty("TodayLessons"), which looks like a copy slip, so it should pass "TodayStudents".